Launching the sliding puzzle fails because the page's fields for the random tile order and the tile positions start out empty. The board should come up on launch with the eight numbered tiles dealt onto distinct cells of the 3×3 grid. Without that, the game cannot be played at all.

In MainPage, rndList is declared as a List(Of Integer) but never created, and TileCoords is a jagged Double array that is never filled. The page's setup code, probably in OnNavigatedTo, adds to the list and looks up coordinates by index, so it hits Nothing right away. That is why launching fails. I fix this where the fields are declared: rndList becomes a New list, and TileCoords gets a fixed table of nine {left, top} pairs on a 130-pixel pitch, with 0, 130 and 260 on each axis, laid out row by row. I could build the table in a loop in OnNavigatedTo instead. But the grid never changes, so a literal keeps it visible in one place and sets it up before any method runs.

One thing still needs a look. If the page is navigated to more than once, rndList keeps its old contents unless the setup code clears it. The test should launch the app as the start command does. It should check that the printed "n at x,y" lines show eight distinct cells on those coordinates, and that the tiles read back from the canvas are exactly 1 to 8.